The tank movement code in the forward-move system and the joystick move system casts `FPSCtrl.FPS` to float and the `LayerCtrl` scene and tank masks to int every time it uses them. The casts add noise to already long lines and may no longer match how those values are declared. I want the casts gone so the movement and obstacle-check code reads plainly and follows the declared types. Movement must stay exactly the same: the same step size per frame, and the same blocking by scene or tank obstacles.

Right now the move step is the current speed along world direction 1, divided by `(float)FPSCtrl.FPS`. Before moving, two rays are cast from 0.3 up and half a unit to each side of the tank. Each reaches one unit past the step, and the mask is built as `(int)LayerCtrl.instance.SceneMask|(int)LayerCtrl.instance.TankMask`. A hit on either ray blocks the move. The joystick system divides by `(float)FPSCtrl.FPS` in the same way when it calls `characterCtrl.Move`. The casts are probably leftovers, and I want to drop them so these lines use the values as declared.

Dropping the float cast is only safe if the division stays floating point. That holds if `FPSCtrl.FPS` is a float, or if the numerator is one. The numerators are a `Vector3` times `currentSpeed` here and `transform.forward` times `speed` in the joystick system, so the result is probably float either way, but I still need to confirm the type of `currentSpeed`. The masks are the bigger question. `Physics.Raycast` takes an int layer mask, so OR-ing `SceneMask` and `TankMask` without casts has to produce an int. I need to look at how `LayerCtrl` declares them: an int works, and a `LayerMask` probably still works through its implicit int conversion. Either way the set of blocking layers must not change.

I'm not adding an alternative such as a shared helper for the step or the mask. This is a type tidy-up, and the behaviour stays the same. Any other call sites that cast these same fields still need a look for consistency. A test should check that the step size is unchanged: for example, speed 6 at 30 FPS still moves 0.2 units. It should also check that a scene or tank collider within range of either side ray still stops the move, and that other layers don't.